When a Celpay transaction is saved through the WCF service, its amount is dropped. The record is written without the transferred sum, even though the client sends it. Stored transactions need to carry the amount so that balances and transfer history are correct.

The service method copies the incoming Celpay transaction DTO into lclsCelpay_transactionsBOJ field by field. It copies id_transaction, the sender and beneficiary user ids, created_at (parsed with DateTime.Parse) and TYPEOPERATION. It never sets montant, so the business object keeps its default value and the amount never reaches the update call. The DTO carries montant as a string, like created_at, so it has to be converted. I'll use double.Parse to match the other DTO-to-BOJ mappings, which use Parse and let a bad value fail into the existing exception handling instead of storing a silent zero. The same gaps are being closed in the CinetPay success mapping (montant, date_paiement) and in the montant mapping (top_transfert).

One edge case is culture. double.Parse follows the server's culture, so a decimal separator that differs from the client's could misparse. That still needs a look. A test should save a transaction with a known amount, read it back, and assert the stored montant. It should also check that a non-numeric amount fails instead of saving as zero.